Three defects in the Sentron 3WA device action code need fixing. A firmware update package with no modules makes the firmware check crash instead of reporting a wrong-package error. A firmware file whose extension is written in a different case, such as ".FWP", is rejected as a wrong package even though it is valid. Reading a timestamped 32-bit float value (FP_32_TS) fails because the value and its trailing timestamp registers are handled as one block. Each should give the correct result instead of an exception or a false rejection.

Before the check, m_TargetFirmware comes from GetDeviceFirmwareFile(), and the existing comment already says it can be null when the package has no modules. CheckFirmware then reads m_TargetFirmware.MDeviceCode directly, so a module-less package ends in a null dereference. A package with nothing for this module is just a wrong update package, so I fold a null check into the existing module-code condition and let it set WrongUpdatePackageError and return false, the same as a mismatched code. I update the caller's comment from "dereferences" to "rejects". The extension test compares Path.GetExtension(FilePath) to ".fwp" with plain inequality, so any other casing fails. I switch to string.Equals with OrdinalIgnoreCase, which is culture-independent, and keep the empty-path shortcut. The summary notes that case does not matter.

SwapTimestampedRegisters calls SwapRegisters(quantity) on the whole register list. Going by the old summary on SwapTimestamp, that swap throws unless exactly the requested number of registers is present. For FP_32_TS the list also holds two timestamp registers after the value, so the count never matches. I build a formatter over registers.GetRange(0, quantity), swap only the value part, and let SwapTimestamp append the last two registers from the full list. I prefer this to loosening the count check in SwapRegisters, because that check probably protects other formats from silently ignoring extra data. GetRange still throws if fewer than quantity registers arrive, which is right.

Tests should cover four cases: a null target firmware gives WrongUpdatePackageError, ".FWP" and ".Fwp" pass while ".bin" still gives the no-downgrade error, and an FP_32_TS read with two value registers plus two timestamp registers returns the swapped value followed by the reversed, byte-swapped timestamp.